When a cell has no record table, loading it never finishes. The completion flag is never set, so the load waits forever, and the cell is neither registered as loaded nor given its saved state. Cells without a record table should load and complete normally.

Both cell-loading paths gate all of their work behind `cell.recordTable != null`. In the second path, `OnCellLoadScene` runs its callback, and inside that callback `WorldManager.instance.AddCellToLoaded(cell, root)` and `cell.map.LoadCellStateAsync(..., () => completed = true)` are called. With no record table, nothing runs, so `completed` stays false and anything waiting on it hangs. The existing comment even describes this dependency as intended, but it makes no sense to skip registration and state loading just because there is no table. In the earlier path, an inner branch likewise sets `completed` only on its true side.

I add else branches rather than restructuring. In the first path, the else simply sets `completed = true`. In the second, the else does the same registration and async state load directly, using the same `reason`, and sets `completed` in the load callback. I also rewrite the comment to describe the new flow. A test should load a cell with a null record table and check that it completes, is added to the loaded cells, and has its state loaded.